When a connection attempt is abandoned and a new one starts, the completion of the earlier attempt can still arrive. It is then handled as if it belonged to the current socket and corrupts the connection state. Late completions from earlier attempts should be ignored quietly, and the current attempt should not be disturbed.

Right now BeginConnect is given null as its state, so ConnectCallback cannot tell which socket a completion belongs to. It always works on the Socket property. If a reconnect or disconnect has already replaced or released that socket, a completion that was still pending for the old one runs against the new one. It probably calls EndConnect with a foreign IAsyncResult, or reports a failure for the wrong attempt. The fix is to pass the socket itself as the async state. The callback then compares ar.AsyncState with the current Socket. On a mismatch it still calls EndConnect on the old socket, to finish the operation, swallows whatever that throws (the socket is probably disposed), and returns without touching state. I compare by identity rather than adding a generation counter because the socket object already identifies the attempt.

Edge cases: a null AsyncState, which the null-conditional covers. The callback is marshalled to the UI context, so the comparison runs on the same thread that swaps Socket, which probably avoids a race on that check. Other code that replaces or releases Socket still needs a look, to confirm it always assigns a new instance. A test should start a connect, swap the socket before completion, and assert that the stale completion changes no state and raises nothing.